Signature verification fails for signed SAML documents other than SAML 1.x Requests. When a signature references an assertion or response, looking up the element by its id finds nothing. Signed SAML 1.1 assertions and responses, and SAML 2.0 elements identified by ID, should verify.

The id lookup here builds an XPath that matches only an element whose local name is Request, in the SAML 1.0 protocol namespace, with a matching RequestID. A reference to an Assertion, which carries AssertionID, or to a Response, which carries ResponseID, resolves to no node. The list comes back empty and the reference cannot be resolved. I could add each element name and namespace pair to the name-qualified form, but that grows quickly across SAML versions. The identifying attribute is what matters, so I match any element whose ID, AssertionID, ResponseID or RequestID equals the id. I keep that reasoning in a short comment.

The id still goes straight into the XPath text. The early return above probably guards against unusable ids, but I need to confirm it rejects quotes. Dropping the namespace test means any element with one of these attributes can match. I also need to check how the code below handles more than one match. The SAML 2.0 lookup elsewhere needs its element name corrected to Assertion. Tests should verify signed SAML 1.1 assertions and responses, a SAML 2.0 ID reference, existing Request signatures, and unknown ids, which should still find nothing.